When a site that is already open is dragged onto the main FTP window a second time, the existing tab should simply be brought forward. Today the second drop probably leaves an extra, hidden child window behind, which wastes resources and makes the window count misleading.

The drag-drop test drops a site's data onto FrmFTP and then checks that the opened child holds the server, password and port from that data. It never checks what a second drop of the same data does. My guess is that FrmFTP_DragDrop builds a new child before it notices that the connection is already open, then activates the existing tab and hides the new child without disposing it. The new child would stay in MdiChildren. I still need to confirm that in the drop handler.

The better fix is to look for a matching open child before creating anything, and only activate it when one exists. Hiding or closing a window after it has been made leaves room for stray state. In the test, I drop the same tData again on the same tMain and assert that MdiChildren.Length is 2. That is the count the test expects after the re-drop, so a leftover hidden window would make it fail.